When an admin uploads a product batch, the rows' vendor is always treated one way. There is no choice between saving the vendor as the products' manufacturer or as their seller. Admins need to make that choice per batch. It should be remembered when the batch is reopened for review, and it should apply when the batch is finally executed.

In this admin page, choosing a batch from the list sets `UploadedBatchId` and loads its exception counts. Saving the batch retrieves the task, sets its status to `ReadyToExecute` and saves it. Nothing about manufacturer versus seller travels with the task. The upload page now writes a per-task flag from its `ddlManuSeller` dropdown, and the task repository persists and reads `is_manufacturer`. The review page has to show and keep that flag too. Otherwise the choice made at upload would be invisible here, and the admin could not correct it.

When a batch is selected, I set `ddlManuSeller` from the stored `IsManufacturer` value. When the batch is saved, I write the dropdown's value back before saving, so a late correction takes effect. Comparing against the literal "Manufacturer" matches the upload page. `IsManufacturer` defaults to true, so new tasks probably start as manufacturer. Whether rows that existed before the new column are read as manufacturer depends on the column's database default, which still needs checking. The execution side that consumes the flag also needs a look. The end-to-end test should confirm that a default upload ends with `product_vendor.is_manufacturer` true and `manufacturer_id` set to the vendor.